The admin login page wraps the "url" query-string value in a redundant Convert.ToString call in two places before checking the redirect target. As part of a wider cleanup of needless conversions across the admin pages, these should read the query string directly, with behaviour unchanged.

Request.QueryString["url"] already returns a string, or null when the key is missing. Convert.ToString on a string just hands the same value back, null included, so the wrapper adds noise and nothing else. The next line relies on that null: it falls back to "main.aspx" when url is null or when new Uri(Request.Url, url) points at a different Authority. Reading the query string directly keeps null exactly as it was, so that check behaves the same.

The same read appears twice: once for an already-logged-in admin and once after a successful login that sets the zx_user cookie. Both should be changed together. Elsewhere in the admin area the same cleanup drops Convert.ToString around query-string reads and around IP.Value, and drops .ToString() on Url.Host. A test should check three cases on login: a missing url parameter goes to main.aspx, an off-host url goes to main.aspx, and a same-host relative url is kept.